Service addresses in the no-derechohabiencia view model, and across the app, are hardcoded literal strings, so every endpoint is fixed at build time. All outgoing service addresses should pass through one shared place, so they can be resolved or adjusted centrally instead of by editing each file.

Right now the view model keeps URL_VIGENCIA and URL_CONSTANCIA as plain string fields holding full service addresses. Other view models, pages and data services do the same with their own literals. So there is no single point where endpoints can be rewritten or redirected, and any change has to touch every file. I'm routing each literal through a shared helper in the Classes namespace, AppConstants.Url. I'm keeping the literal as the argument instead of collapsing everything into named entries there, which keeps each call site readable and the change mechanical.

These fields are instance fields, so a method call in the initializer is fine. Where other files use const, they have to become static readonly, since a method result can't be a const. URL_CONSTANCIA ends in "?" and URL_VIGENCIA in "/", and callers probably append parameters to them. A test should confirm that Url keeps trailing characters like these, and that the built request URLs stay the same when no override applies.